Optional quantity, price and cost attributes on goods lines and totals are always written to the XML, even when the caller never set them. A missing value comes out as "0", so the output can't tell "zero" from "not given", and documents carry attributes that should be left out. The attributes are КолТов, ЦенаТов, СтТовБезНДС, НеттоВс and СтТовБезНДСВсего. The existing "…Specified" flags on these classes have no effect on output. The flags should control whether each attribute is written, and reading a document should show which attributes were present.

In GoodInfo and Total, the serialized members have English names: Count, Price, SummWithoutVAL, Netto and CostWithoutVAL. Each maps to a Russian XML attribute name through XmlAttributeAttribute, for example "КолТов" and "СтТовБезНДСВсего". Each is a non-nullable decimal, so it has no null state. The classes do have XmlIgnore'd boolean flags such as КолТовSpecified, ЦенаТовSpecified and НеттоВсSpecified, backed by fields like колТовFieldSpecified. The doc comments say it directly: Count is "always present in the output", and the КолТовSpecified flag "is not referenced by any serialized member".

The cause is how XmlSerializer pairs flags with members. It looks for a property named after the member with "Specified" appended, such as CountSpecified. It does not use the XML attribute name. A flag named КолТовSpecified matches no member, so the serializer ignores it and writes the decimal every time. A zero or unset value comes out as "0".

The fix I want is small: add CountSpecified, PriceSpecified, SummWithoutVALSpecified, NettoSpecified and CostWithoutVALSpecified. Each gets XmlIgnore and reads and writes the same backing field as its existing Russian-named twin. I could rename the public decimal properties to match the existing flags, but that would break every caller that uses Count or CostWithoutVAL. A ShouldSerializeX method would control writing but not reading. The Specified pattern also sets the flag when a document is read, so callers can tell a present attribute from an absent one. Sharing one field keeps both names in sync, so code that already sets КолТовSpecified or НеттоВсSpecified starts working without edits. I also fix the doc comments on Count, SummWithoutVAL and CostWithoutVAL so they describe the conditional output instead of "always written".

This changes behaviour. The flag fields default to false, so any caller that assigns a value but never sets a flag will now lose that attribute from the output. I need to check the code that builds GoodInfo and Total and make sure it sets the flag wherever a value is meant to be written, zero included. Zero is a legitimate value: with the flag true, "0" must still be written. Other decimal members in these classes that pair Russian-named flags with English property names probably have the same defect, and I should check them in the same pass.

A test should serialize a GoodInfo and a Total with the flags false and assert the attributes are absent. It should then set the flags true with zero values and assert the attributes appear as "0". A round-trip test should deserialize XML with and without each attribute and check that both the English and Russian flags report presence correctly. It should also confirm that setting only the Russian-named flag makes the attribute appear.